Call summaries report a total duration of zero unless something happened to read ConnectDuration after the B side answered, so billed or logged durations are often wrong. The summary should always reflect the time from B-side answer to the end of the call. Separately, a sign-out arriving while a call is being started on a signed-out account should be ignored, so that Start simply returns false.

CallSummary converts _ts to whole seconds for _TotalDuration. However, _ts is only set as a side effect of reading ConnectDuration, so the summary depends on whether someone queried that property. The fix is to compute _ts inside CallSummary as UtcNow minus ConnectStart whenever ConnectStart is set. If the B side never answered, ConnectStart stays null, _ts keeps its current value, and the total is probably zero. I'm not making the summary read ConnectDuration instead, because that ties the summary to a getter's side effect. I still need to confirm that ConnectStart is stored in UTC, or the subtraction will be skewed. A test should check that an answered call with no ConnectDuration read still gets a nonzero total, and that rounding still works (95.6 seconds becomes 96).

StateNull also needs to handle Disconnected. When Start adds handlers to an account that is already signed out, a sign-out event can fire while the state is still StateNull. I'm adding an empty override so the event is ignored and Start returns false as intended. I still need to check what the base Disconnected does there; probably it throws or changes state. A test should sign out during Start and expect a false result with no exception.